The wish list tests don't cover two behaviours users rely on. Adding an item already on the list should raise its quantity rather than create a second entry. Emailing the list should tell the user where it was sent. Without tests, either could break unnoticed.

The add-to-wish-list test currently adds B-1982 with factory order 123456 and quantity 3, then checks the saved item and the "Added to your Wish List" notice. It never adds the same part again. A second add of quantity 2 should probably merge into the existing line. So I'll extend that test to call AddToWishList again with "2", then assert that SavedWishList().Items holds a single item whose OrderQty is 5. Assert.Single pins the first, no duplicate row, and Assert.Equal the summed quantity.

The send test checks the CSV content of the mailed message and that the wish list stays on top. It says nothing about user feedback. I'll assert that app.Output contains "Notice: Wish List sent to owner@example.com". That pins the exact wording and recipient address. The application code producing these behaviours still needs a look to confirm it matches. If it doesn't, these tests will surface the gap.